The static "Nice!" expression on positive results never appears. SpawnStaticExpressionPositive does nothing when its text is hidden, and that is the normal state. It should show the text when hidden and ignore calls while the text is already showing.

In SpawnStaticExpressionPositive the guard checks expressionStaticTxt.activeInHierarchy and only proceeds when it is true. Its own comment says a call made while the text is showing should be dropped. So the condition is inverted: a hidden text never gets set up, and a visible one gets restarted. The fix is to negate the check so the body runs only when the text is inactive. I'll also shorten the comment so it no longer says "nothing happens while the text is inactive." I am not adding a queue, since the comment says overlapping calls are dropped.

The test currently forces the object active before calling, which hid the bug. It should leave the object inactive and call once with false. It should then call again with true, which must be ignored, so the text stays "Nice!". The test should assert that activeSelf is true and that the holder position is unchanged.